The HardwareCommands enum member names have drifted from the names the board's protocol uses for the same commands, for example GetLockState versus RequestLockStatus. This makes cross-referencing firmware documentation and logs harder. Rename the members to match the protocol terminology, keeping every command's behavior unchanged.

The lock-state query command returns HardwareCommands.GetLockState from GetHardwareCommand. LogResult also interpolates that member's name into the log line, so the log prints the old name. I'm renaming the member to RequestLockStatus, which matches the protocol's naming, so both the returned command and the log prefix change. The numeric value behind the member probably stays the same, so the bytes on the wire shouldn't change. I should confirm that in the enum itself.

This is a project-wide rename, not a per-file alias. Every command class that references a renamed member needs the same update, including SetRelayState to RelayState, GetSmbRegister to ReadChargerRegister, and SetLockDelay to SetLockSwitchCount. Nothing else about those classes changes. The rename also changes the text of log lines, so anything that parses logs for the old names still needs a look. A test should check that each command still maps to the same underlying enum value as before.